A received message whose Content-Length is negative, or so large that the total size cannot be held, is not treated like one whose Content-Length is not a number. Such messages should be dropped the same way, so that a UDP source keeps reading the datagrams that follow.

Today the adapter computes the message size as the byte count of the header block plus Convert.ToInt32 of Content-Length. A non-numeric value throws, and the catch clears the buffer and rethrows, so the bad message is dropped and the data after it is read afresh. A value like "-1000" parses, though. The size then falls below the header length, so the check that buffer.Length is below size fails, and the code goes on with a nonsensical length. That probably fails later or cuts the data wrongly. A huge value can also make the sum wrap silently.

I want every one of these cases to reach the same catch. Parsing with Convert.ToUInt32 rejects negative values. Wrapping the cast to int and the addition in checked turns a value above int's range, or an overflowing sum, into an OverflowException. This avoids a separate branch and keeps one drop path. The comment needs updating to match. The UDP test should become a theory that runs "some" and "-1000" and checks that the following valid datagram is still dispatched.